The TM1 data accessor no longer builds against the reorganised shared property-name catalogue. Connection, hierarchy, level, member-property, named-set, view, process and sandbox keys have moved or been renamed there, and TM1-specific keys are grouped apart from the generic ones. The member-lookup helper now also expects more than a member selection. I want this accessor brought into line, with every rowset it produces keyed exactly as before. Existing callers, caches and the code that reads views by key must keep working, and a single-member lookup by unique name must still return the right member.

Throughout this accessor, rowset dictionaries are built and read through constants from the shared Properties catalogue. Examples are Properties.ExecutableScript.SCRIPT_NAME, Properties.Sandbox.SANDBOX_NAME, Properties.Level.TM1_LEVEL_NUMBER and Properties.Connection.XL3_USE_CUBE_ALIAS_AS_CAPTION. View rows are filled using Properties.Dimension.VIEW_NAME and TM1_VIEW_TYPE, even though they have nothing to do with dimensions. The catalogue now groups things differently. Generic keys are short names on their own class (ExecutableScript.Name, Catalog, Cube, Caption, UniqueName, and Sandbox.Name and Caption). Views get their own Properties.View class. TM1-only keys live under Properties.TM1, as in TM1.MemberProperty.Type, TM1.Hierarchy.DefaultAlias, TM1.Set.Cardinality, TM1.Level.Number, TM1.View.Type and TM1.View.IsPrivate. Connection gains UseCubeAliasAsCaption. Until every reference here is moved over, the file won't compile.

This is a rename and not a change in behaviour, so I map each old constant to its new home one-to-one. I won't introduce string literals or local aliases, even though the file already uses literals such as "PROPERTY_NAME" and "DIMENSION_UNIQUE_NAME" in places. Pointing at the shared names keeps the keys in one place. Where a key is TM1-specific I take the TM1 group and not a generic one. In the view listing this means Catalog, Cube, Name and Caption come from Properties.View, and Type and IsPrivate come from Properties.TM1.View.

The view-query code elsewhere reads view["VIEW_NAME"] and view["TM1_VIEW_ISPRIVATE"] by literal. So the new View.Name and TM1.View.IsPrivate must resolve to those same strings, or view execution quietly treats every view as public or can't find its name. The same applies to the process rowset. It is cached with UniqueName as the key column, and UniqueName is composed as catalog:cube:name from Catalog, Cube and Name. The filter that drops nameless and '}'-prefixed processes reads Name. I'll check that the string values haven't shifted, because a changed value would compile fine and still break cached lookups.

Two call sites changed beyond the names. GetMemberPropertiesByHierarchyForAllLevels in the base was called with named arguments allMeasurePropsRequired and numericOnly. I'll pass false, false positionally, which probably matches the base signature as it now stands; I'll confirm the order is still those two flags so the meaning stays the same. GetMembersExec now takes extra arguments. In the schema branch that resolves one member from Restrictions[8], I'll pass Restrictions[4], which is probably the hierarchy unique name in the members restriction layout, followed by two nulls. That gives the lookup its hierarchy context and is better than passing null for it as well. I still need to check what the two trailing parameters mean, so that null really means "no extra filter" and not something narrower.

Other parts of the same class are changing alongside this one: ReferenceBase becomes ObjectReference, the error code moves to TalmeVioErrorCodes, and ExecuteNonQuery goes through ExecuteMDXCellset. The stale comment in the process retrieval that points to a line number for the cache key is outside the scope of this change.

Tests should pin the key strings for each rowset: processes (including the composed unique name), process parameters, sandboxes and views (including the private flag). They should also check that the symbolic-attribute check still returns false when the searched attribute is non-symbolic. Another test should confirm that the caption-alias path still falls back to "Caption" when the hierarchy's default alias is empty. The last one should confirm that a member lookup with a hierarchy restriction returns that member.